Whenever the coin or gem count updates with its bubble effect, the icon does not return to its normal size. It ends up smaller than it started. The coin and gem bars should also play only the plain bubble and not the item-specific follow-up. The pulse should look clean and leave the bar unchanged.

Today `bubbleEffectForItem` scales `pItem` up to `transform.localScale` plus 0.1 and then down to `transform.localScale` minus 0.1. Its resting size is therefore 0.1 below where it should be. The target is worked out from the layer's own `transform`, not from `pItem`, so repeated calls do not keep shrinking the icon, but it always ends undersized. The fix is to tween back to `transform.localScale` itself. An alternative is to cache `pItem`'s own scale before the tween. That would be more general, but it would change the rest size for any item whose scale differs from the layer's, so I keep the existing reference point. This still assumes the icons rest at the layer's scale, which is worth a quick check.

Second, `updateCoinsBarWithEffect` and `updateBucksBarWithEffect` pass `isNotGeneric` as true. That sends them into the non-generic completion branch, which checks `isBarn` and probably runs logic meant for other items. Passing false keeps only the plain bubble while the label text still updates. Other callers that pass true still need a look to confirm they rely on the corrected end scale. A test should check that after the tween completes, the coin and gem icons are back at their original scale.